The method that reads and overwrites the version file under "config\element\version.sw" stores it in a variable named dirAntigoHistoryWnd. That name describes an old history-window directory, not a version file, which misleads readers. Rename it to describe what it holds, with no change in behaviour.

The code builds a path from the parent of the current directory plus "config\element\version.sw" and wraps it in a FileInfo. When the file exists, it reads the file's contents into a string and then writes "80 0" over it. The variable is called dirAntigoHistoryWnd. That name is wrong twice over: it is not a directory, and it has nothing to do with a history window. It probably came from copying a nearby block. Anyone reading the Exists check or the ReadAllText and WriteAllText calls has to go back to the path string to learn which file is touched.

I'll rename it to arquivoVersao, which keeps the Portuguese naming used in the rest of the method, and update the three places that use it: the Exists check, ReadAllText, and WriteAllText. The path, the written text and the else branch stay as they are. Because the variable is local, nothing else in the project needs to change. Behaviour is identical, so the only check needed is that the project still compiles.